When a player lacks coins for a shop item (solve, hint, time, trio), the shop opens a coin purchase for a hard-coded 500. If the first coin pack's size is changed in the in-app purchase setup, these prompts no longer match it. They should always offer whatever the first coin pack actually is.

Right now each of the four purchase handlers in Shop checks hud.money.quantity.v against price. When the player is short, it logs a D.track event and calls MyInApp.I.BuyCoins(500) before returning. The 500 is a literal repeated in four places. It only stays correct as long as the first coin product in MyInApp really grants 500. MyInApp already exposes coins_inapp1 as the first pack's amount, so the shop should pass that instead of its own copy of the number. Then the in-app setup stays the single source, and retuning the pack needs no edit here. I'm not adding a new shared constant in Shop, because that would just move the duplication.

The D.track strings still end in "/Coins/500". I'm leaving them alone for now so existing analytics keep grouping. Whether they should follow coins_inapp1 still needs a decision. A test should pin that each insufficient-funds branch requests exactly MyInApp.I.coins_inapp1, still returns without deducting money, and that the funded path is unaffected.